When a division whose numerator is a sum gets split into one division per summand, the pieces are attached directly to the division's parent. If that parent is not a sum, such as a product or another division, the expression's value changes. The split should keep the original meaning whatever the parent is.

Right now, once the rule matches, I take the parent of the `MthTermeGpDiv` and call `RemoveTerme` on it to drop the division. Then I append each new per-summand division straight to that parent with `AddTerme`. That is only correct when the parent is itself an addition group. If the parent is a multiplication, something like x·((a+b)/c) becomes a product of x, a/c and b/c, which is wrong. Removing and appending also moves the term to the end of the parent's list. In a division parent, position probably decides numerator versus denominator, so the move can change meaning as well.

My fix is to build a fresh `MthTermeGpAdd`, swap it in for `_gpDiv` with `ReplaceTerme` so it keeps the same slot, and add every split division, including the -1 negated ones, into that new sum. When the parent already is a sum, this leaves a nested sum, which is harmless but may be worth flattening later. Tests should put the split inside a product and inside a division, in both the numerator and denominator positions, and check that the expression's value and the term order are unchanged.